When a sensor connects, the conformity screens and the report do not reflect the connected sensor. For a VallatraOp whose serial number is already known, the report leaves out "Type de contrôle : Annuel". For an Rdetect connected over USB, the user has to tick the USB variant by hand. The conformity data should pick up the connected sensor as soon as it is identified, so reports come out right without manual fixes.

On the first identification frame, the trame handler checks whether MainFlexLayout still shows the LoadingView. If it does, it only calls GoParameterPage on the main thread. Nothing tells ConformityMainViewModel that a sensor has arrived, so its data probably stays as it was before the connection. That would explain both symptoms: the Op report has no control type even though the serial number is known, and the Rdetect variant checkbox is left empty. I'll make the main-thread lambda async and await ConformityMainViewModel.Instance.UpdateDatas() right after the navigation, which also means adding the ConformityViewModels using. Hooking this into first identification gives one place that runs once, when the sensor becomes known, rather than patching every conformity page. The LoadingView guard keeps it from running on every frame. One catch: an async lambda passed to BeginInvokeOnMainThread is fire-and-forget, so any exception from UpdateDatas will not come back to the caller. UpdateDatas still needs a look to check it copes with being called at that point.

The tests should pin down both outcomes. The Op report should contain "Type de contrôle :Annuel". The Rdetect flow should no longer tap CheckBoxUSB, and the rest of its steps, through setting the serial number, should still work.